The device setting commands (Aperture, Selected Grade, Individual Scans, 2D Measurements) only work if the matching configuration dialog was opened earlier in the session. A fresh connection cannot send them straight away, because the session sends each value inside a configuration group it already holds, and it only holds one after a dialog has read it from the device. Instead the user gets told the send failed. Each of these commands should work on its own right after connecting, with the value landing in the correct group: device, code spec or control.

Today `SendValue` takes only the prompt text, limits, decimals, default and a send callback. It shows a `ValueDialog` and, on OK, hands the value to the device document's `RequestSend...` method. The document then places the value in the configuration group it holds and reports what fails. Nothing in this path asks the device for that group. So the session holds a group only if something else fetched it earlier, and in practice that means the ConfigDevice or ConfigEvaluation dialogs. The test for these values shows the dependency: it opens both dialogs first and closes them, only to prime the session.

The fix is to make each command fetch its own group. Each menu entry knows which group its value lives in. Aperture goes in the device config, selected grade in the code spec config, and individual scans and 2D measurements in the control config. I will pass the document and the matching `CommandType` request into `SendValue`, and it will call `document.SendCommand(request)` before it shows the dialog. This needs `CommandType` in scope, probably from `Verifier.Network.Morpheus`, so that namespace gets imported. I would rather send the request up front than wait for the reply before showing the dialog. The reply then arrives while the user is reading and typing, so the UI never blocks on the network.

Another option is to have each of these commands open the full config dialog. That would defeat the point of a quick single-value prompt. I also do not want `SendValue` to infer the group from the text. An explicit request per menu entry keeps the mapping visible where the commands are declared.

Edge cases: if the user cancels, the request has already gone out. That should be harmless, since the session just ends up holding a fresh group. If the user confirms before the reply arrives, the session still has no group. The existing failure report covers that case, so the user is told rather than the value being silently dropped. I still need to check that `SendCommand` does not throw when the connection has dropped, because it now runs before any dialog appears. Sending the request every time also means the group is refreshed from the device before each edit, which is better than editing a stale copy.

The test should no longer open the config dialogs first. It should drive each command from a plain connected session and assert that the value is kept under the expected group: CONFIGDEVICE, CONFIGCODESPEC or CONFIGCONTROL. Inside the dialog handler it needs to wait briefly before pressing OK, so that the group's reply can arrive, mirroring a real user who takes time to type. The shared `Opens<T>` helper then becomes unused and can go.